When a model is exported to a file and imported again, it does not come back the same. A scenario saved with precision switched off comes back with precision on. A model description that contains commas loses everything after the first comma on its first line, and it gains a trailing line break. The pollutant names written for the contamination entries may not match the names that import looks up in the current French or German interface. Export followed by import should reproduce the model exactly, in either language.

Import reads the precision field by stripping quotes from data(5) and comparing it with the exact string "#FALSE#". Anything else counts as True. Export writes a space before that value, so " #FALSE#" never matches and precision always comes back True. Trimming the value before comparing fixes this. I keep the rule that any value other than "#FALSE#" gives True, and I update the comment to say why the trim is there.

The description has two problems. After the diffusion flag, if the line read is neither "#TRUE#" nor "#FALSE#", it must already be the start of the description. The Case Else keeps only data(0), so the rest of a line that held commas is dropped, and the line break between that line and the rest is lost. I rebuild the line with String.Join(",", data) and add Environment.NewLine before appending ReadToEnd. This probably assumes the line was split on commas only, which I still need to check where data is filled. Export also ends the description with a line end, and ReadToEnd brings it back. So I trim trailing CR and LF from the combined text. A side effect is that a description which really ends in blank lines loses them, and I accept that.

On export, the pollutant name comes from a fixed column index 4 of tblPollutant, while import looks the name up in the column for the UI language. I choose "Francais" when myUICult starts with "fr" and "Deutsch" otherwise, so this matches what import probably does, though I should confirm its lookup. A file exported under one language and imported under another still will not match. Tests should do a full export and import in fr-CH and in de-CH, with precision off, a multi-line description containing commas, and at least one contamination row. They should check that precision, the exact description and the pollutant all come back unchanged.